Several local variables and one field in the player-possession, reproduction and collision code have names that mislead. The flag that tracks the B key is called sWasPressed. The index of the next live family bug is just tempInd. The search cursor in findNextLiveInd is named as if it were a count. The food handed to a new baby is tempFood. The body-outline half-width in the collision check is closeSide. Anyone reading this code has to work out what each value really is. Rename them so each name says what the value holds, with gameplay exactly the same.

At present, possess watches the B key or the B pad button and acts only on release. The press sets a field called sWasPressed, and the release clears it and swaps bugs[0] with the next live family bug. That flag has nothing to do with S. Its name contradicts the comment right above it, which explains the B-on-release behaviour. The swap target is held in tempInd, which hides that it is the result of findNextLiveInd. Inside findNextLiveInd, numBugSearched is not a count at all. It is the slot being examined. It starts at lastPossesedInd, steps forward, and wraps to 1 once it passes bugCount - 1. Its own tempInd is really the index it found, or -1.

The same problem shows up further down. In reproduction, tempFood is reproductFrac times the parent's maxFood. That amount goes to the baby and is taken from the parent, so babyFood describes it. In the appendage-versus-body collision, closeSide is the half-width of the target's elliptical outline at the contact point's Y offset. The comment already calls it that. It is compared against the X offset and later used to compute collisionOverlapDist, so outlineHalfWidth fits. None of these is a logic error. They are naming errors that make a careful reader stop and reconstruct meaning each time.

I'm choosing pure renames over any restructuring. I could pull the two near-identical swap blocks in possess into a helper, or drop the notFound flag in favour of an early return. Both would mix a behavioural refactor into what should be a trivially reviewable change. I'll keep every expression, comparison and control path identical. I'm also leaving the lastGoodInd + 1 > bugCount reset, the wrap to 1, and the structure around the -1 check alone. The -1 check comes right after -1 has been replaced with 0, so it can no longer be false. That is worth its own look, but not here.

The edge cases are all about keeping behaviour unchanged. The flag is a field, not a local, so renaming it to bWasPressed means changing its declaration wherever the class defines it. The compiler will catch any missed use. Each of the locals is scoped to a single method or block. The nextLiveInd name is used in two separate scopes inside possess, the release branch and the dead-player branch. Both refer to the same declaration at the top of the method, so one rename covers both. In findNextLiveInd I need to make sure searchInd replaces every indexing into bugs, including the familyNum, alive and exists checks and the assignment to lastPossesedInd.

The same clean-up naturally extends to sibling spots with equally misleading names. A menu flag named enterPressed actually detects downward input. gametime2 just stores the last GameTime. In the rotational-drag code, len and width are swapped relative to texture width and height, and minLen actually holds the maximum. A bar scale called remainingBarProportion is the full-bar scale. In a helper, tempLeftSide is actually set true on the right side. I'll rename those at the same time so the whole pass is consistent. Each one needs the same check that every use inside its scope moves with it.

Since nothing should change at runtime, a test should pin current behaviour rather than new behaviour. Holding B across several frames and then releasing should swap bugs[0] exactly once. findNextLiveInd should never return 0, should resume after lastPossesedInd and wrap to 1, and should return -1 when no family-0 bug is alive and existing. Reproduction should conserve total food between parent and baby. A contact point just inside the outline half-width should register a hit and yield a positive collisionOverlapDist, while one just outside should not.